Bulk-updating a date field is broken. When a date such as 2024-05-01 is typed, or a named field holding a date is used as the source, the value is parsed as a number, and text that does not parse gives 0. Date fields should receive the actual date.

Today the value-building code in the bulk update form treats a date field like any numeric field. With typed text (p_applyfield false), it runs double.TryParse on m_FieldValueString, and text that does not parse gives 0. That path even carried a comment saying date fields are parsed as a number. With p_applyfield true, it reads the named field per shape and parses that as a double too. Either way a typed "2024-05-01" never becomes a DateTime. I am adding a check before the p_applyfield branch. When m_Fieldtype is Date and the text (the typed string, or the source field's value via ToString) passes DateTime.TryParse, I return the date. Otherwise the existing numeric handling runs unchanged. This covers both sources in one spot, and I am not rewriting the numeric paths. I am also dropping the now-stale part of that comment.

The test extends the existing bulk-update test. It adds a SEEN date field, types 2024-05-01 into textBox1, and asserts that shape 2 holds new DateTime(2024, 5, 1). DateTime.TryParse is culture-sensitive, so I chose ISO order for the input.